In the find and replace panel, the history dropdowns list past searches oldest first. The newest text is preselected, but when the list is opened the most recent entries sit at the bottom. Entries typed during the session are inserted at the top, so the order can become inconsistent. Both the find and replace dropdowns should list history newest first, with the most recent entry preselected.

At present the constructor fills findComboBox and replaceComboBox straight from FindHistory and ReplaceHistory. Those static lists grow by appending, so the oldest entry goes to index 0 and the newest to the last index. To show the latest text, the constructor selects Items.Count - 1. But the Find Next handler inserts the current text at index 0 of the combo while appending it to FindHistory. During a session the new entries therefore land at the top, and on the next open they land at the bottom. The two orders disagree.

I want to keep the static history append-only, since other code may rely on that order. So in the constructor I copy each history into a List<string>, reverse the copy, and load it into the combo. Then index 0 is the newest entry, which matches the Insert(0, ...) behaviour, and I select index 0 when the combo has any items. The empty-history case still needs the Count > 0 guard. The comment in the Find Next handler must be updated, because it says the constructor selects the last item. A test should check that after a few searches, reopening the panel lists the entries newest first and preselects the most recent one, for both find and replace.